The Ventaza encoder client keeps one shared connection, and a request is sent over it whenever it looks connected, whichever encoder the request names. A property with more than one Ventaza encoder can have a keycard command for one encoder go to another. The step that checks or opens the connection also runs before the request takes the lock for its command exchange. In that gap a concurrent request may swap the connection, or the idle cleanup may close it. Each request should always talk to the encoder it names, over a connection that stays stable for its whole exchange.

Today `EnsureConnected` takes `_lock`, returns early if `_client?.Connected` is true, and otherwise builds a new `TcpClient`, grabs its stream and resets the idle timer. The early return never compares the request's `DeviceIP` and `DevicePort` with the target of the open socket. A second encoder on another address or port therefore reuses the first encoder's socket. Each of the three command paths also calls `EnsureConnected` before its own `lock (_lock)`. Another thread can get in between and reconnect to a different device. The idle timer can also close the stream before the write happens.

I'll record the endpoint as "ip:port" in a static `_endpoint`, set just after the new stream is obtained. The early return will require that the socket is connected and that this string matches. I'll also move the `EnsureConnected` call inside each caller's `lock (_lock)`. Monitor locks are reentrant, so the nested lock inside `EnsureConnected` is harmless. Then connection selection and the whole write/read exchange happen under one hold of the lock.

I considered keeping a dictionary of connections per endpoint. All exchanges are serialized by the single lock anyway, so a pool buys little besides avoiding reconnects when requests alternate between encoders. It would also complicate the idle timer. Reconnecting on an endpoint change is the simpler fix and enough for now. I need to check that the part of `EnsureConnected` before the new `TcpClient` is built really closes and disposes the old client, so switching encoders doesn't leak sockets. I also need to check that the idle timer's close path takes `_lock`. Otherwise holding the lock across the exchange doesn't keep it from closing the socket.

`_endpoint` can go stale after the idle close. That is harmless, because the `Connected` check fails first. The same IP with a different port counts as a different encoder, which is what I want. Tests should send consecutive requests to two fake encoders on different ports and assert that each gets its own packet. They should run concurrent requests and confirm no interleaved reads or writes. They should also check that an idle-timeout tick during an exchange doesn't close the stream mid-command.